The options-menu test checks only the jump sound. It never exercises the effects-volume preview. The controller test never checks that a button sprite can be looked up by name for a pad. Extend the tests to cover both so these paths cannot regress unnoticed.

Right now the options flow test taps UISubmit and asserts that "[sound] Jump" appears in the output since the mark. It then moves down and checks the saved MusicVolume in Preferences.json. Nothing calls AudioManager.instance.FXVolumeTest directly, so the preview sound that plays when the effects volume is adjusted has no coverage. I'll reset the mark and call FXVolumeTest. Then I'll assert that the trimmed output since the mark is exactly "[sound] Select". An exact equality, not Contains, also catches any extra sounds the preview might emit.

The controller test reads button prompts off the rendered screen, such as "A" for SubmitPrompt. It never touches the lookup behind those prompts. I'll call ControllerButtons.GetSpriteWithName with Project.PadGuid and "A" and assert the sprite's name is "A". That pins the lookup directly, before the disconnect steps change the state. Other tests are probably being widened alongside this one, since the music playback calls get exercised elsewhere.